The helper that frees unmanaged string memory in the msclr.interop code sits in a class called `Module1` with a method called `xs`. Neither name says what it does, so the dispose and release paths are hard to read and maintain. The helper and its class should have descriptive names.

Right now `Release`, `FreeMemory` and the disposing branch of `Dispose(bool)` all call `Module1.xs(_ptr)`. That static helper checks the pointer for null and passes it to `Marshal.FreeHGlobal`. The behaviour is fine. The trouble is that the class and method names are opaque, and a reader has to open the helper to learn that it frees an unmanaged string. The code already has a comment saying it frees the unmanaged string a context node holds, so I'll rename the class to `UnmanagedString` and the method to `Free` to match that comment. I'm renaming rather than inlining `FreeHGlobal` at each call site so the null check stays in one place.

This is only a rename. The null guard and the `IntPtr` wrapping stay as they are. Since `Module1` is internal, other files in the same assembly may also call `xs`, so I need to search for those and update them too. Nothing about runtime behaviour should change. The build succeeding is the main check, and any existing dispose tests should still pass unchanged.